The tests read the SID tool's chip registers through reflection, and they do it in two places. ToolFileTests has its own private helper for this. SidToolTests repeats the same reflection expression inline, looking up the private field m_byRegisters. The lookup should live in one shared place so every test reads the registers the same way. Then a change to the chip's internals means fixing one spot, not several.

ToolFileTests has a private Registers function. It takes a dlgSIDToolBase, reaches into oTool.m_Sid through reflection to get the non-public instance field m_byRegisters, and returns a clone of that byte array. The SID settings round-trip test uses it twice: once to capture the registers after saving, and once to compare them with the tool that reopens the file. SidToolTests copies the same GetField call inline. Both files import System.Reflection only for this. I could make Registers Friend and call it across classes, but the TestSupport module already holds shared helpers such as Bytes. A module function called SIDRegisters fits better there and can be called without qualification.

One detail is the clone. SidToolTests currently reads the live array without cloning. The shared helper clones, which is harmless for that test because it only reads fixed indices right away. Once both test files call the helper, they no longer need Imports System.Reflection, so I drop it from each. TestSupport probably needs that import, and that still needs a check. The tests keep their assertions unchanged, so no new test is needed. Success means both test classes compile and pass unchanged.